On a fresh install, FrmPersonaBuscar_Siempre exists in neither the user's SIM registry key nor the workstation defaults. Login should still go ahead, with the setting falling back to "0" like the other string settings. No test currently guarantees this, so a regression could break startup unnoticed.

Configuracion.Iniciar probably reads each setting from the user key under HKCU\Software\SIM first, then from the workstation defaults under HKLM\Software\SIM\Default. The comment I want to keep with the test says string settings fall back when both are absent. FrmPersonaBuscar_Siempre should behave the same way, and the fallback value should be "0". I still need to check Iniciar to confirm it handles this setting like the others. Nothing outside the tests needs to change. What is missing is a check that a missing value does not stop startup.

I'll add a fact that uses the existing RegistroTemporal helper, which restores the registry on dispose. The test sets Servidor to "127.0.0.1" under HKLM\Software\SIM. It removes FrmPersonaBuscar_Siempre from both the HKLM Default key and the HKCU key, and creates the Common key so only the missing value is under test. It then calls Iniciar and asserts two things: Servidor was still read, which shows startup went through, and FrmPersonaBuscar_Siempre equals "0".